The packet listener's event backing fields have opaque two-letter names such as cd, ce and cf, running through cx, cy and on into es and beyond. Nothing ties a field to its event, so anyone reading a raiser like OnCadEventNewReceived, or an add/remove accessor, has to work out by hand which event it serves. Wiring the wrong field is easy and goes unnoticed, because handlers would quietly move to an unrelated packet type. Each backing field should be named after its event, consistently everywhere it is used, with no change in behaviour for subscribers.

Each On...Received raiser here, such as OnCadEmergencyEventUpdateReceived or OnCadRemoveDispatchAssignedReceived, checks a delegate field for null, invokes it with this and args, and then always calls OnKnownListenerMessageReceived with a new ListenerMessageReceivedEventArgs built from args.Data. The fields are cd through cx in this stretch. Elsewhere in the class the same fields are written by the add and remove accessors, either through an inline Interlocked.CompareExchange loop on ref this.cd or through the CombineHandler and RemoveHandler helpers on ref es, et, eu and the rest. The names carry no meaning, so the only way to confirm that cn belongs to CadFieldEventReceived is to trace the accessor.

The need is readability and a lower chance of miswiring. A comment beside the road-restriction accessors already warns that passing another event's field would silently move handlers between unrelated notices, and with letter names that mistake is very hard to spot. I want each field named after its event with an underscore and lower-camel prefix: _cadEmergencyEventUpdateReceived, _cadEventDispatchCTReceived, and on through _cadRemoveDispatchAssignedReceived. The names then read as the private counterpart of the public event, and they cannot collide with the event names.

I am not switching to field-like events, even though that would remove the backing fields altogether. The accessors do their own lock-free snapshot-and-exchange, and their comments spell out the reference comparison through object casts and the duplicate and null rules. Replacing them is a behavioural change and does not belong in a rename. I am also keeping each raiser's body shape as it is, a null check on the field followed by a call on the field. Some raisers in another part of the class copy the field into a local first. Making them consistent is a separate decision, and I don't want it mixed into a pure rename.

The rename has to reach every use of each field, or the build breaks. That means the declarations, the plain reads and the ref arguments in the CompareExchange loops, the CombineHandler and RemoveHandler calls, the raisers in every file of what is probably a partial class, and the doc comments that name a field, such as the one saying an event works "on its own field ce". The mapping must be exact. The letters follow the method order here, cd for CadEmergencyEventUpdate and cx for CadRemoveDispatchAssigned, with cy going to CadRemoveDispatchAssignedCT in another file. The later letters, es for CadDeleteRoadRestriction and ev for AvlCord, need the same care, and a slip would not cause a compile error. I also need to check for any reflection or serialization that looks up these fields by name, since that would break quietly.

The edge cases are about identity rather than logic. Two events must never end up sharing one renamed field, and the fields that sit near each other need a closer look: CadEventUpdate and CadNewEventUpdate, CadFailureToRespond and its WithEvent variant, CadFieldEventPreemptShort and CadGlobalFieldEventPreemptShort. Null handling should stay as it is. With no subscribers a raiser skips the typed handlers and still raises the known-listener notification.

A test should subscribe a distinct handler to every public event and call each protected raiser in turn, through a test subclass. It should assert that exactly the matching handler fires with the same sender and args, and that OnKnownListenerMessageReceived sees args.Data each time. It should also check that unsubscribing stops the handler. A reflection check that each event's accessor touches a field whose name matches the event would catch any future cross-wiring.